The multiplayer host-settings sync code is harder to read than it should be. The value passed between host and guests through the Steam lobby is held in a variable named `json`, but it is the text produced by `HostShare.Encode` and split on newlines, not JSON, so the name misleads anyone tracing the data. The log calls also spell out the fully qualified `BepInEx.Logging.LogLevel` every time, which makes long lines longer. I want this tidied so the code reads accurately. Behaviour, log text and log-once keys must stay exactly as they are.

Today the host side loops over `Mods()`, builds a string with `HostShare.Encode` from the entries marked `HostDecides`, compares it with what `_written` holds, and writes it to the lobby with `SteamMatchmaking.SetLobbyData`. The guest side reads the same key with `GetLobbyData`, compares it against `_read`, and hands it to `HostShare.Decode`. In both places the local is called `json`. Nothing about it is JSON as far as this code treats it. The log messages count its lines by splitting on '\n', and the only thing that parses it is `HostShare.Decode`. The name invites someone to reach for a JSON parser or to assume escaping rules that probably do not hold. A neutral name like `data` fits both the encoded payload and the raw lobby value, including the empty string that means "withdrawn" or "nothing sent".

The second irritation is that every `SotfCommon.ModLog.Once` call writes `BepInEx.Logging.LogLevel.Info`, `.Warning` or `.Error` in full. Those calls already carry a key and a long message, so the namespace prefix pushes them well past a readable width. I'll refer to the enum as plain `LogLevel`. That only compiles if `BepInEx.Logging` is imported in this file, so I need to check the using directives at the top and add one if it is missing. I also want to confirm that no other `LogLevel` type is reachable here through another using, such as a Unity or game namespace, because that would make the short name ambiguous. If it does clash, an alias would be the fallback. I'd rather not have two spellings of the same enum within one file, so every occurrence in it should change together: the lobby status notice, the role mismatch, the no-lobby notice, the refused write, the "nothing sent yet" notice, the missing value field, and the own-values-kept notice.

I am not touching `Plugin.Logger.LogInfo` calls. They already read cleanly, and switching them to `ModLog.Once` would change how often they appear.

The rename needs care in the spots where the variable feeds strings that matter at runtime. The refused-write log key includes the value's `GetHashCode()`, so that has to keep hashing the same string, or the once-per-key deduplication would behave differently. The skip conditions also depend on it. `_written.TryGetValue(guid, out var sent) ? sent == data : data.Length == 0` means unchanged data is skipped, and so is an empty result for a mod never written, so a host with no marked settings never touches the lobby. The guest mirrors this with `_read`. `_written[guid]` is still only set when `SetLobbyData` returns true, so a refused value gets tried again. All of that carries over by pure renaming. No condition, message text or key format changes, and the variables `sent`, `seen`, `shared` and `lines` keep their names.

The lines count on the guest side, `data.Length == 0 ? 0 : data.Split('\n').Length`, keeps its special case for empty data. Without it, splitting an empty string would report one line. The message texts such as "sent to guests (… lines, … characters)" stay word for word.

There is no new behaviour to test, so the point of checking is to confirm nothing moved. The project must build without an ambiguous `LogLevel`. A host with marked settings should still log the same "sent to guests" line. A host with none should still leave the lobby untouched. A guest should still log the same followed and withdrawn messages with the same counts. A refused write should still log once per distinct value.